The PSD reader's error messages all end with the same advice to export the file from Photoshop as PNG. Some messages already append this through the shared export hint. Most still spell the sentence out by hand, so any future rewording of that advice could leave some messages behind. The local flag for whether the composite carries real transparency also has a name that suggests something else. Every error message should get its export advice from one place, and the flag should have an accurate name. Reading behaviour must not change.

Today the PSD reader throws an InvalidDataException at many points: the outer catch for index, argument and overflow errors, a missing "8BPS" signature, PSB (version 2), an unknown version, bad dimensions or channel count, a mode that is neither RGB nor grayscale, too few colour channels, an unexpected compression, a short RLE decode, and a Skip past the end of the buffer. Almost all of these end with the literal sentence "Bitte in Photoshop als PNG exportieren (Datei › Exportieren › Exportieren als › PNG)." Only the bit-depth message and the pixel-count message already interpolate ExportHint. So the same advice exists in one shared value and in about a dozen hand-typed copies.

The problem is drift. If someone rewords the advice or fixes the menu path in ExportHint, the hand-typed copies keep the old text, and users see two versions depending on what went wrong. I want every message to be built as its own lead sentence, a space, and then ExportHint, the same way the two existing interpolated messages are built. ExportHint should probably hold exactly the sentence the literals repeat, but I still need to check its value. If it differs even in punctuation, this change alters those messages, and that should be a conscious choice. The lead sentences themselves stay word for word.

I am not building the messages through a helper method or a small exception factory. The two messages that already work correctly use plain string interpolation with ExportHint, and following that keeps every throw site readable and greppable. A helper would also have to handle the depth and size messages, whose lead sentences contain their own interpolated values, so it would add little. The throw inside the nested Reader type's Skip needs ExportHint from the outer static class. A nested type can use the outer private static members by their simple name, so no qualification is needed. The `when` filter on the catch and the inner exception are not touched.

The second part is the local named transparencyProtected. It becomes true when the layer-info count read as Int16 is negative, or when the misc section contains an "8BIMMtrn", "8BIMMt16" or "8BIMMt32" block. It then forces hasAlpha on. The comment already says what this means: the composite carries real transparency. The name "protected", however, reads like Photoshop's lock-transparency setting, which is unrelated. I am renaming it to mergedTransparency in its declaration, its two assignments and its use in hasAlpha. The logic stays exactly as it is: the miscLength >= 4 guard, the UInt32() >= 2 check, and the `|=` combination of the three markers.

This fits a wider naming cleanup in the layout code. There, repeated literals such as the six-photo limit, the 300 dpi figure and the 200 dpi warning threshold are replaced by named values, and unclear locals are renamed to say what they hold. I am keeping this file to the same purpose and adding no new checks or limits.

For tests, I want each rejection path to produce a message that ends with ExportHint. That means feeding the reader a non-PSD buffer, a version-2 header, a CMYK mode, a 16-bit depth, a truncated RLE stream and a file cut off mid-section, then asserting on the suffix rather than the whole literal. I also want an existing RGB PSD with merged transparency, and one without, to decode exactly as before. That shows the rename did not change the alpha decision.